The Windows workflow manager no longer compiles or runs against the shared libraries it depends on. Those libraries now live under the GALDALOR.NMCP namespaces rather than GALDALOR.ZALRELIO. The user-type check is now named for CaldeLio users rather than VerIT users. Several enum members have also been renamed: the execution state, the connection modes and the cryptor choice. This code needs to follow the new names so it builds and keeps behaving the same. It also has to register new activities with a tool type name that can still be resolved at runtime.

This helper class sits in GALDALOR.ZALRELIO.WorkflowManager.Win and imports Common.Core, Common.Logger, WorkflowManager.Models and WorkflowManager.BL from the ZALRELIO tree. It asks BL.Utility.IsVerITUser whether a calculation's non-draft status matters. It compares BL.ObjectContainer.CurrentMode against ConnectionMode.Invalid and ConnectionMode.NetworkDB. It decrypts the EF connection string with CryptorEnum.Rijndael, and it records ExecutionStateEnum.Running as the starting status when it updates project info. The libraries underneath have moved to GALDALOR.NMCP and renamed these members, so every one of those references now points at something that no longer exists. Sibling files, such as the startup helpers in the same project and the Explorer settings view model, need the same treatment, so this is one slice of a project-wide move.

Most of the work is mechanical. The namespace declaration and the usings go from ZALRELIO to NMCP. I also add a using for Common.Core.Security, because the cryptor types live there. The existing fully qualified references to Common.Core.ConfigurationHelper and WorkflowManager.Sqlite.Utility can stay fully qualified with the NMCP prefix. I would rather not rewrite them to short names in the same pass, because that mixes a refactor into a rename. The IsCalculationNonDraftStatus comment changes along with the property name, so the comment keeps describing the code correctly.

The enum renames need more care than a text replace. For each one I map to the member with the same meaning. NoConnection takes the place of Invalid in the branch that returns ConnectionTypeEnum.Offline. EntityFramework takes the place of NetworkDB in the branch that inspects the server name. AES takes the place of Rijndael as the cryptor passed to ConnectionStringCryptor. For the start status, Started takes the place of Running. That value goes through ToString() into UpdateProjectInfo, so the text written out changes as well. Anything that later reads that status back as a string and compares it to "Running" still needs a look.

The one place the compiler won't help is the assembly-qualified type string given to ActivityDSF.Create for new collaboration activities. It names CalculationContainerTool inside the WorkflowManager.Win assembly. If it still says ZALRELIO after the assembly is renamed, new activities are created fine but fail to resolve their tool when opened. So that string has to become GALDALOR.NMCP.WorkflowManager.Win.CalculationContainerTool in assembly GALDALOR.NMCP.WorkflowManager.Win. Activities stored earlier with the old type string are a separate concern, and whether they need migrating probably has to be checked elsewhere.

Two behaviours should stay exactly as they are. The Sqlite fallback still replaces a blank or unusable SqliteConnectionString with the default database. The local-server check in GetConnectionStatus still uses its substring match against the machine name. I leave both untouched, so the rename stays a pure rename.

Tests are being added in a new WorkflowManager.Win.Tests project. For this file, a test should pin IsCalculationNonDraftStatus so that it returns false whenever the user is not a CaldeLio user, whatever the status. It should also pin that GetConnectionStatus yields Offline when the mode is NoConnection. A test around ActivateCalculationActivity that swaps ServiceContainer.Current for a fake container confirms the renamed namespaces still wire together at runtime, and not just at compile time.